The pupil marks report opened through the "Оценки" link on a student's card prints the marks stored in the card's mark history, not the marks actually recorded for the current school year. It should list the subjects the pupil's class takes this year, numbered, with the quarter marks the pupil has received. That way the printout matches the real current marks, and subjects without marks still appear.

Right now the report takes its rows from `record.Card.MarkHistory` and filters them by the class type, which is why the old test plants a mathematics row and a "Пение" row of another class type and expects only the first one to print. That history is a separate list kept on the card. Marks entered during the year never reach the printout, and a subject the class takes but the pupil has no history for does not show up at all. I want the report built from the class's subject list joined with the year's marks. Each subject gets a sequence number in the order the class defines, and the mark columns come from whatever has been entered for the pupil.

The report generator needs reworking. The shared test data probably needs a known pupil: Кузнецов, id 5003, in class 1002, which takes Russian, mathematics and English, with a 5 for Russian in the first quarter. The test then stops mutating the card and no longer runs a refresh. It should check three things: the pupil's full name in the header, Russian as row 1 with the 5 as its first mark, and English as row 3 even though it has no marks. I still need to check how a pupil with no class is handled.